In the document listing, the display name shown for each document is built from the template's title instead of the document's own title. Documents that share a template therefore show the same misleading name. Each entry should display its own document title.

The projection that builds each row sets DISPLAYNAME by calling GetDocumentTitle with the document id, USERFILEID, YEAR, a title string, EVENTTYPENAME, SubEventName and PLACESUMMARY. For the title argument it currently passes TEMPLATETITLE. That is the template's name, not the name the user gave the document, so the label comes out wrong whenever a document has been given its own name.

The fix is to pass t.TITLE in that slot. I keep the existing null coalescing to an empty string and the Trim, so a missing title behaves as before and GetDocumentTitle can still fall back to the other parts. I'm assuming the row type already exposes TITLE. I should probably confirm that the query populates it and check whether TEMPLATETITLE is still used anywhere else. A test should build a row whose TITLE differs from TEMPLATETITLE and check that DISPLAYNAME reflects TITLE. It should also cover a null TITLE.